When the goat walks into trigger zones in the gameplay scene, nothing responds. Water doesn't set the on-water state, ladders don't start climbing, trampolines don't bounce, and slide triggers don't begin the slide. The jetpack, rocket and suicide booster pickup buttons never appear, and gun and grenade boosters can't be collected. Only leaving triggers is handled today. Entering each zone should start its behaviour, and leaving water, ladders and trampolines should end it.

The controller's trigger region has only an OnTriggerExit handler. It reacts to BuildingExitTrigger and hides the booster pickup buttons, the sucidePickupButton among them. Nothing ever sets the matching state on the way in. Flags such as isOnWater, isClimbing and trampolineMode, and the slide setup, only change in response to collisions, so entering their trigger volumes does nothing. The fix is an OnTriggerEnter that checks the collider's tag. Each tag sets its flag or runs its action: "water", "Ladder", "LadderTop" (stops climbing at the top), "Trampoline", "TriggerToSlide", the three pickup-button boosters, and the gun and grenade boosters.

I'm keeping one if/else-if chain on CompareTag so it matches the existing exit handler. The tag strings must match the scene exactly, including the odd spellings "SucideBooster" and "GernadeBooster". The slide entry clears isControl, resets k and plays the roll-up animation. That mirrors the slide setup the rest of the controller probably expects. Gun and grenade boosters are collected on contact, so the pickup object is deactivated to stop a second capture. The other three boosters only show a button and stay in the world until the player acts.

OnTriggerExit also needs new branches that clear isOnWater, isClimbing and trampolineMode. Otherwise the states stick once they are set. LadderTop needs no exit branch, because entering it already ends the climb. Tests should check that entering and leaving each zone toggles its flag, that a gun or grenade pickup fires its capture event only once, and that a pickup button appears on entry and hides on exit.